Creating, renaming and editing families, and recording relations between people, can only be done through the page handlers today. Anything else that needs these operations, such as other screens, imports or tests, has no single place to call. It would have to copy the rules or skip them. Those rules cover unique family names regardless of case, duplicate and circular relations, default start dates, and the follow-up recalculation of fiscal partners, in-laws and child nationality. The family service should offer these operations so every caller gets the same checks and side effects.

FamilyService already has a general `SaveAsync(id, name, accountManagerId, notes, ct)` and a removal path. It has nothing narrower for "make a family with this name", "rename this one", "persist edits I made to a loaded family" or "link two people". Every caller has to know which arguments `SaveAsync` wants and where uniqueness is checked. The relation logic in particular has several steps, and a caller that forgets one leaves fiscal partners or in-laws stale. I want these as service methods built on what is already there.

Name uniqueness comes first because both create and rename depend on it. I trim the input and lowercase it, then ask whether any family has a lowercased name equal to that key and an Id other than the excluded one. With no exclusion, `f.Id != except` compares against null and should hold for every row. The stored name is not trimmed in the query, so this probably relies on `SaveAsync` storing trimmed names, which I should confirm. Create simply delegates to `SaveAsync` with no id, manager or notes. Rename loads the family without tracking, returns null if it is missing or the name belongs to another family, and otherwise calls `SaveAsync` with the existing `AccountManagerId` and `Notes`, so a rename does not wipe them. Excluding the family's own id means changing only the case of its name is allowed.

For edits to a family the caller already loaded through this service, I only stamp `UpdatedAt` from the clock, add a "family.updated" audit entry with name and manager, and save. That depends on the entity still being tracked by the same context.

The relation method carries the real rules. Both people must exist and be different, and the kind must be a defined enum value. An end date before the start date is refused. A relation of the same kind between the same pair is refused, and for kinds that `Relations.IsDirected` reports as undirected, the reverse pair counts as a duplicate too. For ancestry kinds I load all parent, step-parent, foster-parent and grandparent edges and ask `Relations.WouldLoop` whether the new edge closes a circle. An open start date falls back to `Relations.DefaultSince` using both birth dates. Cohabitation conditions are kept, masked to `AllConditions`, only for kinds that can make fiscal partners and are not marriages. Otherwise they are `None`. Errors come back as localized strings and success as null, which fits how pages show messages.

After saving and auditing, I recompute fiscal partners for both people and sync in-laws. For `ParentOf` I also apply child nationality to the child. These must run after `SaveChangesAsync` so they see the new row. Other small compile fixes elsewhere come along with this: the status value now named `ClientStatus.Business`, optional trailing parameters on `RoleInput`, and passing the note as an array to `AutoInvitations.Keep`.

Tests should pin down several behaviours. A name clash is detected regardless of case and surrounding spaces, and a family can be renamed to a different casing of its own name. Renaming a missing family returns null. An undirected relation entered in reverse is rejected while a directed one is not. A parent link that would make someone their own ancestor is refused. An open start date receives the default. Conditions are dropped for marriages. Adding `ParentOf` triggers the nationality update.